The CRM gift test only confirms the popup stays closed after 30 blind frames, so a late or slow reappearance could go unnoticed. It should wait a meaningful while for the completed gift to be offered again and fail if it is. The helper's doc comment also wrongly mentions a connectivity check answering from this machine.

Right now, after clicking the shown CRM popup, the test asserts `monitor.PopupActive` is false, then runs `Player.Run(30)` and asserts again. Thirty frames could pass almost instantly, so if closing the popup places map_ready again and the monitor re-offers the completed gift only after some real delay, the test still passes. I'll use `Player.RunUntil` with a condition that sleeps 10 ms per check and returns `monitor.PopupActive`, capped at 50. I assert that it returns false, meaning the popup never came back during that window. The sleep gives real wall-clock time for any asynchronous step to run, which a fixed frame count does not. A comment will state the intent: the completed gift is not offered again. The coin check, coins plus 25, stays as it is.

The `OpenMapWithCampaigns` summary claims the connectivity check answers from this machine during the test. I should drop that sentence. It probably no longer describes the setup, and I should check that before removing it.